The birthdate picker on the create-account screen misbehaves in three ways. On devices with a non-English locale, the month labels fail to localize, because the keys are built from culture-dependent month names. When the selected month has fewer days than the chosen day, the picker recenters on the last valid day, but the stored day still holds the invalid value. On Android, picking a date in the native dialog updates the birthday field from a non-Unity thread, which is unreliable. All three should work correctly everywhere.

In the month-label loop, each key is built from a DateTime formatted with "MMMM" and prefixed with "Login_CreateAccount_Birthdate_". The comment says this is meant to be an English month name, yet the format follows the current culture. On a French or German device the key becomes something like "Login_CreateAccount_Birthdate_janvier", which probably has no localization entry. Passing CultureInfo.InvariantCulture to ToString keeps the key English no matter the device locale, and that needs the System.Globalization using.

In the day-count update, when _day is greater than days, the centerer moves to _dayLabels[days - 1] while _day keeps the old out-of-range value. Anything that later reads _day could then build an invalid DateTime, for example day 31 in February. I clamp _day to days before recentering. The centering callback may set it again anyway, and that needs a look, but setting it directly makes the state consistent right away.

The Android onDateSet callback arrives from Java, probably on the UI thread, and calls setBirthdayField, which touches Unity objects. Calling the Unity API off the main thread can throw or do nothing. Rather than marshal through some dispatcher, I have the listener store month, day and year in pending fields and raise a volatile flag. Update then clears the flag and applies the values on the main thread. The volatile flag is written last, so the int fields should be visible by the time Update sees it. A second pick before the next frame simply overwrites the first, which is fine.

Tests should cover three things: month keys under a non-English culture, _day equal to 28 or 29 after switching from a 31-day month to February, and a date set from a background thread taking effect on the next Update.